Calling loadData a second time on the same object leaves the old restore entries in restoreTimes and adds the newly read ones after them, so reloading the XML produces duplicate or stale restore times. Reloading should replace the list so it reflects only the current file.

Right now restoreTimes is created once at field initialisation. loadData selects the "restore" node, iterates its "item" children and appends a RestoreTime for each. Nothing empties the list first, and the doc comment even documents that a reload appends. Any caller that reloads after the file changes therefore sees the previous entries plus the new ones. The simplest fix is to call restoreTimes.Clear() right before the foreach over restoreItem. I prefer that to assigning a new List, because other code may already hold a reference to the existing list, and clearing keeps that reference valid. The doc comment needs to say that a reload replaces the contents.

depositMore is also filled by loadData. Whether it accumulates across loads still needs a look, but I'm leaving it alone here. A test should call loadData twice on the same instance with the same XML and assert that restoreTimes has the count of a single load. Loading different XML the second time should leave only the second file's entries.